The tile details window spaces its rows (the floor and selected-tile previews, the coordinates line, the requirements and action headers, and each requirement and action row) with a hard-coded three-pixel gap. The horizontal spacing in the same view already follows the shared padding setting. So changing the UI padding leaves this window's vertical layout behind, and it drifts out of step with the rest of the interface. All vertical gaps in this view should follow the shared padding value, so that one setting controls the spacing everywhere.

The drawing code in TileDetailsView mixes two sources of spacing. The horizontal offset of selectedTileRectLocation adds Constants.Padding after the "SELECTED:" label. Every vertical step adds a bare 3 instead. That covers the preview rectangles below the current and selected tile names, the jump from the selected preview down to coordinatesCursor, the steps to requirementsCursor and requirementsTextCursor, and the per-row stride for requirements and actions. So the vertical rhythm of the window cannot be tuned from the shared constant. Anyone changing Constants.Padding gets uneven results: horizontal gaps move and vertical ones stay fixed.

The fix is to replace each literal 3 used as a gap with Constants.Padding. I want to keep the structure of each expression the same, so the arithmetic still reads as "row height plus gap". For example, coordinatesCursor stays a sum of a gap, the name row's Constants.TextHeight, the 48-pixel preview and two more gaps. Only the gap terms change. The 48 for the preview size stays a literal. The nearby comment says previews are always drawn 48x48 whatever the world's tile size is, so that number is a deliberate fixed size, not padding.

I could add a separate vertical-padding constant, or a local row-stride value computed once as TextHeight plus the gap and reused. A new constant would split spacing into two settings when the goal is a single one. A local stride would be tidy, but it touches more of the method's shape than needed, and the coordinates offset is not a clean multiple of one stride anyway. Reusing the existing Constants.Padding matches what the horizontal spacing already does.

The rendered layout only stays identical if Constants.Padding is currently 3. I should confirm its value before relying on that. If it differs, every row in this window shifts, and the list areas grow or shrink. The requirements list has no cap, so a larger gap makes it run past the window bottom sooner. The actions list has a fixed row budget instead: at most eight rows, with index 7 showing "..." when there are more than eight actions. That budget does not change with the gap, so a larger padding only makes the block taller. The comments in this method still speak of a "3-pixel gap" and "TextHeight + 3". They are accurate only while Padding is 3, so they deserve a look so they don't mislead later readers.

Nothing outside this method needs to change for the layout itself. Any hit-testing or window sizing elsewhere that assumes these row positions with a hard-coded 3 would drift if Padding ever changes. Those places probably deserve a search for the same literal. The requirements loop and the action loop must use the same stride, because both start from requirementsTextCursor and sit side by side in two columns. I'll keep them consistent so the rows line up horizontally.

For testing, the useful thing to pin down is the vertical positions. The coordinates line should sit at the selected tile name's top plus TextHeight, the 48-pixel preview and three Padding gaps. Consecutive requirement and action rows should differ by exactly TextHeight plus Padding. With Padding at its current value, a render should match the previous output pixel for pixel. Changing Padding should move every vertical gap together.